In HexDump, binding kinds are checked against the bare number 0 when choosing how to render a binding and when sorting bindings. The reader has to know that 0 means a label. These checks should name the binding kind they mean so the code reads clearly and stays correct if the kind values change.

The dump loop adds an underscore-prefixed label line ending in a colon when binding.Kind() == 0, and a prefixed value line for anything else. CompareBindings orders first by kind. Then, when the kind is not 0, it compares by Value(); for kind 0 it compares by key. Kind() already returns Binding.BindingKind, which has LABEL and ADDRESS. The Binding constructor sets LABEL for identifier tokens and ADDRESS for everything else, so "0" is only an assumption that LABEL is the first enum member. I'll compare against Binding.BindingKind.LABEL in both places and update the comments to say "LABEL bindings" and "ADDRESS bindings" instead of "kind 0" and "non-zero kinds".

I could have compared against ADDRESS in the sort instead. But keeping the test as "not LABEL" matches the existing logic exactly, and it keeps the label case explicit in both spots. Ordering by kind still uses the enum's CompareTo, so the relative order of labels and addresses is unchanged. A test should check that identifier bindings come out as label lines sorted by key, and numeric bindings as value lines sorted by value.